Deleting a record in the MVC app (medical advices, examination types, employees, and probably others) happens on a plain GET, so any link or crawler can remove data. Deletes should only be accepted as a post from the list page's delete button with its anti-forgery token. The integration tests need to keep working under that rule.

Today the Delete(int id) actions in the controllers take any verb. That includes a GET, so a simple link to /Controller/Delete/5 removes the record. I am restricting them with AcceptVerbs(HttpVerbs.Post) and ValidateAntiForgeryToken. The list views probably still need their delete links turned into small forms that emit the token, which I still have to check. Once that is in, the test harness can no longer delete through Get. Its Post helper would also fail token validation unless it sends a token.

So the harness gets a Delete(controller, id). It loads /controller/Index, pulls the __RequestVerificationToken hidden value out with a regex, and posts it to /controller/Delete/id, the way the button does. The same client presumably keeps the matching anti-forgery cookie, though I should confirm it has cookies on. I am also adding a Status(path) helper.

Tests should pin down two things:
- a GET to Delete no longer succeeds and the record remains;
- the token-bearing post still deletes it.